The plot editor for a graph on a design page sets the plot type, title, marks and grid, but it gives no way to choose which variables of the page the graph plots. A graph drawn next to a stock therefore cannot be made to plot that stock. Users need to pick plotted variables from the page's variables in the editor. Each variable should go in at most once. Cancel should undo the choice and OK should keep it. The choice must also survive saving, so that a reopened project's graph still plots the same variables.

Today the plot form builds a panel with the plot type, a title box, marks and grid. Edits go straight into the chart's style, Apply or OK keeps them, and Cancel calls CancelEdit on the style. The style already carries a Source collection for the plotted variables, but nothing in the editor fills it. The design element writes the plot's XML but nothing about its source, so a source set in memory would be lost on save anyway.

The existing ParameterEditBox already offers an available tree, a selected list and an In button. The simplest route is to reuse it: give it style.Source as its selected list and the page's variables as its group, through ParameterGroup.Of on the page document. The available side needs a tree model that rebuilds a root item with one child per variable whenever the group adds, removes or changes variables, and that tags each child with its EquationModel. MoveVariableIn then appends the chosen variable last, selects it, and refuses a variable already present. That refusal is what makes a second >> a no-op. Changes to Source must count as edits, so the form hooks NodeInserted, NodeRemoved and NodesMoved to SetModified while editing and unhooks them before CancelEdit. I am assuming CancelEdit restores Source like the other style fields; the test checks it.

For persistence I write one "plotted" element per source entry, using the variable's ToString, which is its name. I cannot hold references across reading, because the page's other elements may not exist yet when a graph is read. So the element keeps the names and resolves them after the whole page is read. The project reader calls ResolvePlotted with the page's name-to-element map once all elements exist, and each name is matched to that element's equation. A name with no match, or one that resolves to an element without an equation, is skipped. The pending names are then cleared so a second call does not add them twice. Storing names rather than indices keeps the file readable, but it relies on names being unique within a page, which the element map already assumes.

A few things have to be adapted. ParameterEditBox calls SelectedIndex and ActiveIndex as methods on its list control now, so those call sites change to match. The graph's Source must hold the exact equation objects of the page, not copies, so that the plot follows the stock itself.

The test should draw a stock and a graph and open the editor from the Plot menu. It should check that the tree's root lists "Stock1", then press >> twice and check that Source holds Stock1 once, then press Cancel and check that Source is empty. It should reopen the editor, add the stock, press OK, save to a stream and read the project back. The reopened graph's single source entry should be the same object as the reopened stock's equation.